The rule that decides which calendar day an overnight shift segment's start and end fall on is written out twice in this form. It appears once where we check whether an attendance record for a day has already been calculated, and again where checked segments are turned into start and end records. Both copies currently agree, but they are hand-maintained separately. A fix to one could easily miss the other, and then the duplicate check and the record creation would disagree about which day a night shift belongs to. The rule should live in one place, and behaviour should stay exactly the same.

Right now the duplicate-calculation check builds `begin` and `end` from the picked date plus `startWorkTime` and `endWorkTime`. Then, if `shift.CrossDays` is set, it adjusts them. When `BeginAttTime < StartWorkTime` and `OffWorkTime` is earlier than both `StartWorkTime` and `EndAttTime`, only `end` moves forward a day. When instead `StartWorkTime` is earlier than both `BeginAttTime` and `OffWorkTime`, and `OffWorkTime < EndAttTime`, both move forward. The record-building loop over `_saveSegments` has the same logic with a comment describing the cases. It uses a nested else-with-if instead of else-if and copies `shift` into a local `s`, but the conditions are identical.

The problem is maintenance, not a wrong result. Two literal copies of a subtle date rule will drift. If they do, the "already calculated" lookup would query clock records at different times from the ones the save path creates. That would either block legitimate saves or let duplicates through.

I'll pull the rule into a private static helper that takes the `Segment` and the two `DateTime` values by `ref`, and mutates them in place as both call sites already do. Returning a tuple or a new pair would work too. But `ref` keeps each call site to a single line with the variable names each site already uses (`begin`/`end` versus `startAttTime`/`endAttTime`). It also avoids creating new types. I'll move the explanatory comment onto the helper as its doc summary so the examples (22:00 to 06:00, and a 23:00 window with 01:00 to 05:00) sit next to the rule itself.

I need to be careful that the merged version really is equivalent. The two forms differ only syntactically. An else-if and an else wrapping a single if behave the same. The local alias `s` is just the same reference. So whichever form I keep, the outcome for every input is unchanged, including the first branch winning when both conditions could hold. Non-overnight segments stay untouched because the whole body is guarded by `CrossDays`. One subtlety is that the first site's `end` comes from `endWorkTime`, not `shift.OffWorkTime`. The helper only shifts whatever dates it is given and reads the comparison times from the segment, so that difference is preserved as before.

Nothing else in this file should need to change beyond the two call sites. The helper is private and static, so no callers outside the form are affected. It is probably worth a quick search for any other spot in the project that repeats this cross-day rule, since it would be natural to route it through the same helper later.

A test should pin down the three outcomes. First, a segment with `CrossDays` false keeps both times on the chosen date. Second, a 22:00 start with a 06:00 off time and a window opening before the start moves only the end forward one day. Third, a window opening at 23:00 with a 01:00 start and 05:00 off time moves both forward. A further case should cover a `CrossDays` segment that meets neither condition and stays put. Ideally the test also checks that the duplicate-check path and the save path produce the same instants for the same segment and date, since that agreement is the point of the change.